Right after the progress window's Start returns, the window may not be ready yet, so a ShowMessage or ShowProgress call made straight away can be silently dropped. Callers, our test among them, have to poll and wait before talking to it. Start should return only once the window can receive those updates.

In the ShowInTaskbar path, Start stores the dialog in m_instance, launches a thread that calls ShowDialog, and returns at once. ShowMessage only acts when m_instance exists and IsHandleCreated is true, so anything sent earlier is lost, as its own doc comment admits. The test hides this: it reaches into the private m_instance through reflection and sleeps in 50 ms steps, up to 100 times, until the handle exists. Waiting for the handle isn't really enough either, because under Mono Invoke only marshals once the window has been shown. So I'll have Start block on a ManualResetEvent that a Shown handler sets, and mark the dialog as started. Queuing early messages or polling IsHandleCreated would work around the real readiness point rather than fix it.

The other path, where ShowDialog runs on the caller's thread, needs no wait. If the window never shows, WaitOne blocks forever, which is worth a look. The outdated comment about dropped calls goes. The test drops the reflection and the sleep loop, finds the form through Application.OpenForms, and pins down that "当前进度 40%" appears right after ShowProgress(40) with no waiting, that the form reports started, and that Stop clears the message.